In HeroDamageLabelLifetime, the field holding the label's sideways drift is named `y`, but it only ever changes the label's x position. That misleads anyone reading the movement code. Rename it so the code says the drift is horizontal, without changing how the label moves or how long it lives.

The component resets a float field and `TimeToDie` in OnEnable, then starts the `Labellife` coroutine. Each frame the coroutine adds 0.01 to the field and adds the field to `transform.localPosition.x`, leaving y and z as they are. The step grows every frame, so the label speeds up sideways. The code is right, but the field is called `y` while it feeds the x component. That is easy to misread as vertical drift, or to "fix" by moving it into the y slot. I rename it `x` in the declaration, the reset in OnEnable and the two uses in the coroutine.

The reset to zero, the 0.01 step, the `life` check that calls EffectEnd and the `yield return null` all stay as they are. This pass is names only, like the `bbb`/`ccc` to `setNumber`/`slotNumber` renames elsewhere. The field is private, so no other code should depend on its name. A check should show the label still speeds up along x only, starts from zero drift every time the object is re-enabled, and still ends once `TimeToDie` passes `life`.